The ET200M replace-modules handler no longer compiles against the current framework. Its two checkbox description callbacks, for the startup checkbox and the replace-modules checkbox, still take the old concrete property adapter type. The delegate they are registered with now expects the adapter interface instead. The bus-system test in the link-deleted handler is also written in the old style. The handler should build again and behave exactly as it does today: reset PullPlugAlarm when a bus system link is removed outside undo, and provide the same checkbox descriptions.

Today the link-deleted handler resets the PullPlugAlarm attribute to false when two things hold. The event must not have been created during undo, and the removed object must answer true to IsBusSystem(). The two description callbacks, DescriptionProviderStartUpCheckboxCallback and DescriptionProviderReplaceboxCallback, take a PropertyAdapterBase as their first parameter. They fill the simple description from DialogResource keys. The wider refactoring is moving description-provider callbacks onto the interface Siemens.Automation.Basics.DataBinding.IPropertyAdapter. Another handler's DescriptionProviderCallback is being switched the same way, so these two signatures must follow to match the delegate again.

For the callbacks, changing the parameter type to IPropertyAdapter is enough. Neither body touches the adapter beyond building MultiLanguageStrings, so I see no behavioural risk. I still need to confirm that the namespace is imported, or use the fully qualified name as the other handler does. For the bus-system check, I switch from the IsBusSystem() extension to Subtype.Get(...)?.BusSystem == true. That comparison keeps a null subtype falling through as "not a bus system", which matches the old false result for objects without subtype information. That assumes IsBusSystem treated those objects the same way, which probably holds but is worth a look.

The undo guard and the direct attribute write stay as they are. So m_FlagReplace is still stale until ReplaceValueGet reads it, as the comment says. A test should confirm that deleting a bus system link outside undo clears PullPlugAlarm. It should also confirm that the same deletion during undo, and deleting a non-bus object or one with no subtype, leave the flag alone.